When a record such as a sales document (Beleg) is deleted, its linked ecoDMS documents are not found and removed. They stay in the local document table, and their classifications are not moved to the server's recycle bin. Deleting a record should clean up the DMS documents linked to it.

`LadeundLöscheDokumente` takes a folder and an ID and builds a raw WHERE filter for `EcoDmsDocument.DokumenteLaden`. That filter matches `eTabellenname` against the folder ID and `ObjectID` against the passed ID. The ID the caller passes is the record's own ID, for example the offer's ID. Linking through `VerknüpfeDoks(..., angebot.ID, DmsOrdner.Belege)` probably stores that value in `DatensatzID`, not in `ObjectID`. So the lookup returns nothing, `zuLöschen` stays empty, and nothing is deleted. The smallest fix is to filter on `DatensatzID` and correct the comment to match. I would not change the callers, because the parameter is meant as the record ID. I still need to check other places that filter on `ObjectID` with a record ID.

The values still go straight into the filter text, as they did before. A test should link an uploaded document to an offer and check that it shows up in the Belege document list. It should then delete the offer and check that the local row in `ecodmsdokumente` is gone and that the server-side classification is in the recycle bin. Deletion continues in the message loop, so the test has to pump events while it waits.